The shared client/server packet contracts still require transaction bookkeeping that the game is dropping. Outgoing user packets must expose a transactionable flag, user-system packets must carry a user key and account UUID, user responses must carry a transaction serial, and HTTP responses a transactionable flag. Every packet type is forced to implement members that no longer mean anything. The contracts should require only what is still used.

Today the outgoing user-packet interface has TransactionSerial, UserKey, UserToken and a read-only IsTransactionable. IToServerWithUserSystem adds UserKey and AccountUUID, IToClientWithUser adds TransactionSerial, and IToClientWithHttp adds IsTransactionable. The client flows that read a serial back from a response and stored it in prop_TransactionSerial are going away: the nomination in view_reward, pay-to-complete in view_TreasureStage, and the hall upgrade start in view_TreasureUpgrading. With them gone, these members are dead weight in the contract. I keep TransactionSerial, UserKey and UserToken on the outgoing user interface and drop only IsTransactionable there. The other three interfaces become empty markers. I do not delete them, because packet types probably still use them to choose a route.

Concrete packet classes that implement these members implicitly can keep them as ordinary properties. Any class that implements them explicitly through the interface will stop compiling, so I need to check for that. Server or network code that reads UserKey, AccountUUID, TransactionSerial or IsTransactionable through the interface types must also be checked. Keeping the members and filling in defaults would compile, but it would leave a misleading contract. A test should confirm that client and server both build, and that the wire layout of the affected packets is unchanged or changed on purpose.